Many model classes repeat the same inline code for hashing a list by its entries, and one class hashes its Requirements differently from the rest. I want one shared way to hash lists by content, so all models behave the same and are easier to maintain.

Today all but one model's GetHashCode folds its list properties, such as Requirements, PossibleContinents and HallButtonsOptions, with the same Aggregate lambda. It seeds 17, multiplies by 59 unchecked and counts a null entry as 0. One model instead loops over Requirements and mixes each entry straight into hashCode. That gives a different result from the others. Copying the lambda everywhere invites this kind of drift. I'll add an extension method, SequenceHashCode, in MivoLia.Global and call it from every model. The helper should keep the existing fold: seed 17, factor 59, unchecked, null entries as 0. I prefer an extension over a static call because it keeps each line the same shape as the surrounding hashCode * 59 + x.GetHashCode() calls.

Each touched file needs a using for MivoLia.Global. The null checks on the lists stay in the callers. The model that used the loop will now produce different hash values. That is fine as long as nothing persists hashes, which I should check. Tests should pin down several cases. Equal lists must give equal hashes, and reordered entries should give a different value. Null entries must not throw, and an empty list must hash to the seed, 17.